When a round is started from the missions screen, its timed offer should go on sale only after that round is actually won. Loading the round's own scenes, or finishing it with a loss, must not put the offer on sale. Otherwise players see a limited offer they have not earned.

Today OnSceneLoad completes the mission on any scene load where infoStashManager reports a round id other than -1 and a round status of Win. Starting a round from the missions screen sets the round id, here 11, before the round's scenes load. The status is probably still left over from an earlier round. So the round scene's own load can pass the check and put the timed offer on sale before the round has been played. The stash has a better signal: a started round has no reward for the round until it ends. I will also require GetRewardForRound() to be non-null. I could reset the status when a round starts, but that depends on other code I would still need to check. The guard here is local and fits the comment I am rewriting. A lost round that has a reward is still rejected by the status test.

A test should drive the flow through the missions view. It plays a round, sets Lose with a reward, and returns to Menu. Each time the round's scene loads, it checks that "LevelReward" is not among the Packages. It repeats with Win and checks that the limited offer view is open with a timer matching 23:59:5x, and that "LevelReward" is the last package. The older menu test that covered this offer through BackFromRound then duplicates the new test and can drop that part.